In DoubleUpManager, the method that lays out the double-up cards and the one that deals random cards out are hard to read. Their locals have generic names like num, num2 and vector that say nothing about their role: the gap between cards, the running position, the depth bump applied to each card's widgets, and how many cards to deal. Anyone adjusting card layout has to work backwards from the arithmetic. The names should say what each value means, and card placement, spacing, depth ordering and dealing must behave exactly as they do now.

Right now rearrangeCardsDepthPosition divides MAX_LENGTH by numOfCards minus one and stores it in num. It starts a Vector3 named vector at the origin and shifts its x left by half the total span, so the row is centred. For each card it zeroes y, assigns the vector as localPosition, adds num to x and subtracts DEPTH_DECREMENT from z. It also adds num2 to every suit widget's depth and to cardBG's depth, then raises num2 by 2. randomCardsOut takes an int num that is only the loop count. The logic is fine. The problem is the names: num means "count" in one method and "spacing" in the other, and num2 hides that it is a growing depth offset.

I'll rename them to cardSpacing, position, depthOffset and count. Pulling the spacing or depth step into fields or helpers would change the structure, and a pure rename keeps the risk at zero. The same cleanup is happening in other classes in this pass. The earlier loop that touches each card's suits is left as it is. The division when numOfCards is 1 still needs a look, but it is outside this task and I'm not changing the behaviour. Callers of randomCardsOut pass the count by position, so renaming the parameter needs no other edits, though a quick search for named arguments is worth doing.

A test should pin down the observable output for a few card counts: each card's localPosition (centred x, y of 0, z decreasing by DEPTH_DECREMENT), each card's localScale, and the widget depths rising by 2 per card, identical before and after the rename.